The CSV compiler that writes surface point coordinates and normal components (columns 2 to 7) still wraps each nominal value in an explicit double cast. Now that the nominal and measured sides probably share a type, these casts are noise. Related code in the DMS attribute handling and the DMIS header form carries the same kind of leftover casts. I want the code tidied so the casts go away, with CSV output exactly as before, so the export paths read cleanly and do not suggest a type mismatch that no longer exists.

In GatherPrimitive, after base.GatherPrimitive and GatherMaterialThickness, Csv[2] through Csv[7] are filled from a conditional. Based on the nominal flag, each one picks either Obj.SurfacePt.Nominal or Measured for x, y and z, and either Obj.Normal.Nominal or Measured for i, j and k. The nominal branch casts to double, but the measured branch does not. That asymmetry suggests the nominal components once had a different type. If they are double today, which they probably are, the cast does nothing. I'll drop it from all six lines and leave the format string "0.######" and the call to SYBETROTools.D2S alone. Csv[14] and the orientation custom property stay untouched.

One alternative would be to add a matching cast to the measured side for symmetry, but that only adds clutter. Dropping the casts relies on the compiler. If the two branches ever differ in numeric type, the conditional expression still gets one common type through an implicit conversion, but that type need not be double (an int and a float branch give float), so removing the cast can silently change the value. If a conversion is not implicit, the build will fail and show it.

The same cleanup belongs in the other places that carry stale casts. In the DMS property handling, the Vector3D and Vec3D casts around ToVec3D, ToVector3D and the Nominal/Measured assignments go. In the DMIS header form, the EDmisHeaderMode cast on DmisHeaderMode goes. A test should export one object with nominal set to true and another with it set to false, and confirm the six CSV fields match the prior output character for character, including how trailing zeros are trimmed.